The GameManager's coroutines that spawn the player and AI characters are misspelled as "Craete", so anyone searching the code for the create routines or calling them has to remember the typo. Please correct the spelling of these two public methods and update every place in this class that starts them. Spawning behaviour should stay exactly as it is now.

Two public IEnumerator methods in GameManager, AICharacterCraete and PlayerCharacterCraete, carry a transposed-letter typo. The spawning routine in this class starts them with StartCoroutine. It starts the player version once at the position computed by Melmenix.Extension.RotateDistanceCenter. It starts the AI version inside the loop over characterCount, passing true for ballRun when the random roll and the firstMaxBallRun cap allow it, or when no ball runner has been chosen by the last iteration. The fix is a straight rename to AICharacterCreate and PlayerCharacterCreate. The three StartCoroutine calls get updated to match. Signatures, default parameters, the realtime wait ranges and the instantiation of PrefabManager.prefabManager.characterAI and characterPlayer stay untouched.

The calls use method references rather than string names, so the compiler catches any stale call site within C#. Because the methods are public, I still need to search the rest of the project for references to the old names. I also need to check for string-based StartCoroutine or Invoke calls, and for UnityEvent bindings in scenes or prefabs, since those would silently stop working. I'm not keeping old-named forwarding wrappers, because the aim is to get rid of the misspelling. There is no logic change to test. A check only needs to show that the game still spawns one player and characterCount AI characters with at least one ball runner.